The comments code has names and comments that mislead readers. In the drag-to-move handler, the rectangle returned by DocumentToWindow is called a "doc" rect even though it holds window coordinates. That invites someone to mix up coordinate spaces when touching the move math. A comment also carries a stale external ticket reference. I want these cleaned up so the code says what it means, with no change in behaviour.

In the pointer-move path, the code takes the selected comment's Rect and passes it through mParent.DocumentToWindow, so the result is in window space, yet the variable is named currentDocRect. Its Width and Height are then added to windowAnnotX and windowAnnotY before converting back with WindowToDocument. The arithmetic is consistent: window plus window, then converted. The name is the only thing that suggests otherwise. Because nearby comments already stress that the Y axis can flip between the two spaces, a misleading name here is a real trap. I'll rename it to currentWindowRect and update its two uses. I'm not changing the Min-based corner selection or the MoveTo call.

Separately, the comment in SelectionViewPressed ends with a ticket identifier that means nothing inside the code. I'll drop the reference and keep the explanation of why the InvalidOperationException is wrapped by mExceptionHandler. This is part of a wider naming cleanup across related files: popup bounds, bookmark animation width, and a grid layout elsewhere. It is purely cosmetic. No test should change. Existing drag-move behaviour, including with a flipped Y axis, should produce identical document positions before and after, and a build is enough to confirm both renamed references resolve.